The workstation keyboard tests can break before any test runs. Their setup gives the test folder a COM1 by linking to whatever serial port Mono lists first that also exists on disk. It fails when no such port is listed, or when a different port comes first. COM1 should always reach the machine's first serial line (ttyS0), no matter how ports are listed.

Right now the `WorkstationKeyboardTests` constructor calls `SerialPort.GetPortNames().First(File.Exists)` and runs `ln -s` to create COM1 in the temp folder, pointing at the result. That makes setup depend on Mono's port listing. If nothing listed exists, `First` throws and every test fails in the constructor. If the first existing entry is not ttyS0, the keyboard talks to the wrong line. A link also hands the keyboard a path that only resolves elsewhere, which is probably part of the trouble. I'll make COM1 a character device node with `mknod` instead, using major 4 and minor 64, the numbers for ttyS0. The folder then holds its own device and skips enumeration entirely.

After that the file no longer needs `System.IO.Ports`, so its using goes. The doc comment on the class should now say COM1 is a device node of ttyS0 rather than a link. One catch: `mknod` usually needs elevated rights. `WaitForExit` does not check the exit code, so a failed node would only show up later, when the keyboard opens COM1. The tests should still show that the keyboard opens the test folder's COM1.